Three robustness problems in the device storage model need fixing. Renaming a device's serial number can leave its config file renamed even when moving the device directory fails. Saving with null data leaves the target file stream open. Listing device files can loop forever or re-request entries when an item's ID is lower than the current cursor. Each should leave consistent state and terminate cleanly.

In the serial-rename path I first rename the config file from the old serial name to the new one, creating an empty file if none existed, and then call Directory.Move on the device directory. If that move throws, because the target exists or the folder is locked, the config file already carries the new serial while the directory still has the old one, and SDCardPath is never updated. I want to undo the file step and return false. I remember whether the old config existed before touching anything, so the rollback either moves the file back or deletes the placeholder I created. Catching broadly is fine here because any failure means the rename did not happen. The rollback itself could throw, but that is no worse than today. A test should force Directory.Move to fail and check that the old config name is restored and the method returns false.

In save, the early return on null data skips closing the stream the caller handed over, so the file stays locked. I close it before returning. In the file listing loop, from becomes item.ID + 1, so an item with a lower ID moves the cursor backward and can repeat the same page forever. Keeping the maximum makes the cursor only advance. A test should feed IDs out of order and confirm the loop finishes.